The ribbon tests can log in through the login dialog, but only from inside their own test class. The way they answer a modal dialog is tied to that one dialog. We now want tests that drive the table definition editor from the ribbon, logged in as alice on the sample repository. Those tests also need to close whatever message box or error-log dialog comes up after a publish. Without a shared way to log in and to answer the next modal form, each new test class would have to copy the idle-loop trick. Those copies would drift apart.

Right now LogIn is a private instance method on the ribbon tests. It reads the test class's own ribbon field. It hooks an EventHandler onto Application.Idle that looks for a visible LoginDialog among Application.OpenForms. When it finds one, it unhooks itself, fills in txtUserName and txtPassword, and clicks btnLogin and then btnOK. Once the handler is hooked, LogIn clicks ribbon.btnLogin. This works because the dialog is modal. While ShowDialog runs its message loop, Idle fires and the handler gets a chance to act. The weakness is that the "wait for this form, then act on it once" part is mixed in with the login-specific steps, and all of it is private.

The new table-definition tests have two needs. They must log in during their constructor, with a ribbon of their own. They must also answer TableDefinitionEditor, and after a publish they must answer any Form, which might be a plain message or a ConfirmUpdateErrors. So I'm splitting the idle loop out into a generic internal static Answer<T> with the constraint T : Form. It takes an Action<T>, finds the first visible T, unhooks itself before calling the action, and hands the form to it. LogIn becomes internal static as well. It takes the ribbon as a parameter and is built on top of Answer<LoginDialog>. I considered putting these helpers in a separate shared fixture or base class. That would mean reworking class setup, which is more churn than two static helpers that other test classes can call as AddInTests.LogIn and AddInTests.Answer.

A few details matter. The handler has to unhook before it calls the action. If the action opens another modal form, or closes this one, the handler must not fire again on a later Idle. Answer must be called before the click, because the click blocks inside ShowDialog. If Answer<Form> is used and a non-modal form is already visible, it would catch that form instead of the intended one. This is probably fine for the publish case, but it is worth keeping in mind. If no matching form ever appears, the handler stays registered and may fire in a later test. The old code had the same behaviour.

Every call site in the existing tests has to pass the ribbon explicitly. The existing tests should keep covering the login behaviour: a successful login shows the repository label, and a wrong password such as "survey-2025" leaves the session logged out. The new tests then exercise Answer through the editor and the publish dialogs.